Two CrewTests cases aim at the wrong spot. The equip test right-clicks a dropped weapon, and the grenade test throws at a victim, and both use the raw transform.position of the target object. That point can sit at the edge of the cell rather than on the object. Clicks then miss, and throws land off target. Both tests should aim at the visual centre of the target's cell, so they pass reliably.

Right now the equip test passes oWeapon.transform.position to RightClick and then expects the TARGET_EQUIPE entry in the contextual menu. The grenade test passes oBurnt.transform.position to UsePowerOn. The object's pivot is probably at the bottom of its cell, not in the middle, so a screen-space click at that point can hit the neighbouring cell or nothing. The throw is then centred on the wrong spot. The grenade test already seeds Random with 1 to get a landing offset near the victim, so a shifted aim point makes that seed unreliable.

The simplest fix is to lift the aim point by half a cell on Y, 0.5f * Scenes.F_CELL_SIZE. I do this at the call sites and leave RightClick and UsePowerOn unchanged, because other tests probably pass exact positions that already mean what they should. I'll check that the seed of 1 still puts the burn on oBurnt within the 3000-frame limit. I'll also check that the equip menu still appears and the weapon ends up in WEAPON_SLOT within 3000 frames of iFrom, with no EngineHost errors.